When an SDF file is loaded, the TargetDevice it reports carries product code, revision, register table number and firmware version, but no product name. Anything showing or matching on the device name therefore gets an empty or missing value. The target should carry the known product name whenever one can be resolved.

Right now SDFFile.Target builds a new TargetDevice from Header.ProductCode, Header.ProductRev and Header.RegisterTableNumber, and sets FirmwareVersion in the initializer. ProductName is never set. The header probably has no name field, so the name has to come from somewhere that knows the platforms. TargetPlatformService.Default.FindTarget takes a product code and register table number, so I can look the target up there and copy its ProductName in the same object initializer. That keeps it local to the getter, and no other code has to change.

FindTarget may return null for an unknown code/table pair, so I use a null-conditional and fall back to an empty string. That way ProductName is never null and loading an unrecognised file still works. The getter builds a fresh object on every access, so the lookup runs each time. That is probably fine, but I should check that FindTarget is cheap. A test should check that a known code/table pair gives the expected name and that an unknown pair gives "".